The tally work packing plan service is never registered with dependency injection, so anything that resolves ITallyWorkPackingPlanService fails at runtime. Packing-plan operations need to resolve through the container like the detail service next to it.

Right now the registration of ITallyWorkPackingPlanService is wrapped in a CANNOT_COMPILE block. Its comment says no class implements the interface, so the line is compiled out. The sibling ITallyWorkPackingPlanDetailService is registered as scoped, but the plan service is missing, and any consumer of it fails to resolve. The proper fix is a real TallyWorkOrderService.TallyWorkPackingPlanService that implements the interface. Then the guard can come off and the plain registration applies. Keeping the guard, or wiring a placeholder, would leave the gap in place. I still need to confirm that the class exists and fully implements the interface, or the build breaks once the block is gone.

I'm keeping the scoped lifetime so the plan service matches its detail service and shares the same per-request dependencies. A test should resolve ITallyWorkPackingPlanService from a scope of this collection and get a TallyWorkPackingPlanService. It should also check that two resolves within one scope return the same instance.